In the test SMS form, clearing or mistyping the send timeout, send interval or retry count box throws an error. The form tries to read the box as a number on every keystroke, and again when Send is clicked, so a half-edited or empty box stops the send entirely. A box that is empty or holds no number should simply leave the control on its last good value, and sending should still go ahead. Separately, the USSD reply dialog is never cleaned up after it is used, and it should be.

Right now each of txtSendTimeout_TextChanged, txtSendInterval_TextChanged and txtSendRetryTimes_TextChanged calls int.Parse on its box and writes the result straight into axKylixSMS. An empty box or one holding "x" throws FormatException. That happens as soon as the user clears the field to type a new value. btnSendSMS_Click repeats the same three int.Parse calls before sending, so one bad box blocks every send.

I'll switch the three handlers to int.TryParse and only assign the property when parsing succeeds. The control then keeps whatever it last held, and the comment on the timeout handler should say so. I could also put TryParse in btnSendSMS_Click, but that copies the same logic into two places. It is simpler for the click handler to call the three TextChanged handlers with its own sender and e, so there is one code path. I'm not adding range checks here. Any value int.TryParse accepts, including negatives or zero, is still passed through just as int.Parse would have passed it. Clamping would be a separate decision.

In the USSD handler, formUSSD is probably shown modally. A dialog shown with ShowDialog is not disposed when it closes, so I'll call formUSSD.Dispose() after the reply check, whether or not a reply is sent. The send test should type "" into txtSendTimeout, "x" into txtSendInterval and "" into txtSendRetryTimes, then click btnSendSMS. It should expect the normal "Sent successfully." message with the next reference number rather than an exception. The existing too-long-text and bad-number checks should keep passing after this.